Tidy up the CommonBralavia wrapper class. It has needless ceremony: a temporary Boolean used only to return the guarded result of NewReleaseCandidateInstalled, a redundant class-qualified DllName reference, and a trailing bare return. The code should be easier to read, with identical behaviour.

NewReleaseCandidateInstalled declares a local Boolean _retVal, assigns it the conjunction of _initialized and the native Common_NewReleaseCandidateInstalled(Path), then returns it. The comment above it says the native call is skipped and false is returned before initialization. That behaviour comes from the short-circuiting && operator, not from the temporary. So I can return the expression directly. Removing the extra parentheses doesn't change precedence, and the comment still holds. In the initialization routine, SetRightDll is passed CommonBralaviaWrapper.DllName, and the method ends with a bare return after setting _initialized.

I am assuming DllName resolves to the same member without the qualifier. That is probably the case because this code appears to live inside CommonBralaviaWrapper, but I still need to confirm that no other DllName in scope would shadow it. The trailing return is dead syntax and can go. No callers change. A test should pin down that, before initialization, NewReleaseCandidateInstalled returns false without calling into the native DLL.